When the report folder is given as a non-Windows path such as "/srv/reports", the index file path is built with a hard-coded backslash and points to a file that doesn't exist. It should use the system's own separator, giving "/srv/reports/index.html".

Right now, if m_strPath is not empty and does not already contain "INDEX.HTML" in any letter case, the branch I'm changing appends a literal backslash and "index.html". On Windows that works. On a system whose separator is "/", "/srv/reports" becomes "/srv/reports\index.html". That is one file name with a backslash in it, not a file inside the folder. The cause is the fixed separator, not the check around it.

I'll join the folder and "index.html" with System.IO.Path.Combine instead of inventing my own separator logic. It uses the platform's separator and adds one only when the path doesn't already end with one. The surrounding branches and the case-insensitive INDEX.HTML check stay as they are. I'll extend the comment to state the system-separator behaviour. Other places that build report paths with a literal backslash probably need the same look. Tests should pin "C:\Reports" to "C:\Reports\index.html" on Windows, "/srv/reports" to "/srv/reports/index.html" on a "/" system, and a path already naming index.html in any case staying unchanged.